When a page links back to a page already fetched in the same observation, that link is marked as a delegate and reported as New. At the next check it still does not show as Unchanged, though nothing changed. Repeated checks should report such unchanged back-links as Unchanged.

In the delegate branch I look up the previous original document with oldOriginals[d], where d is the document object from the current run. Across checks that object is new, so the lookup probably never finds the earlier entry. The comparison with the old childDocuments then never runs, and the back-link never reaches Unchanged. I key the lookup by d.url instead, so the entry from the previous check is found. I still need to confirm that oldOriginals is built with url keys and that Uri equality compares by value.

Once the old original is found, there is a second gap. If it has child documents but none matches child.url, child.state is never set in that branch. I set it to New before the foreach, so a match turns it into Unchanged and no match leaves it New. For the test, I build two pages, A and B, that link to each other and observe A at depth 2. The link from B back to A should be a Delegate in state New after the first fetch, and in state Unchanged after a second Check returns Ok.